Every CRUD helper that loads the "first page" of a table hardcodes page 1 and a page size of 25 in its call to the model's ALL method, and this is repeated across many entity files, CmsValueAttachmentType among them. Changing the default page size means editing each file by hand. The first-page defaults should be defined once and used by all of these helpers.

Right now the parameterless CmsValueAttachmentType() overload calls Models.CmsValueAttachmentType.ALL("", 1, 25) and passes the result through Utils.V and DTO.CmsValueAttachmentType. The same literals 1 and 25 appear in the first-page helpers for EmployeeSkills, AlertType, Software, Wedding, Poll, LegalProceeding and others. Nothing ties these literals together, so a change to one entity can drift from the rest. I will add two values on Utils, PageNumberDefault and PageSizeDefault, and pass them in place of the literals. Their initial values should be 1 and 25 so the current behaviour stays the same. I am not adding a new overload or a config setting. Shared defaults on Utils fit the existing style, because these files already reach Utils for V and SingleQuotesExceptNull.

Some files refer to the class as MyCode.Utils, some as ErpWeb.Services.MyCode.Utils, and some through a MM alias. I need to check that Utils resolves in each file I edit. The overloads that take explicit Keywords, Page and Limit keep their caller-supplied values. A test should assert that the parameterless overload requests page 1 with 25 rows, the same result as calling with "", 1, 25 explicitly.